The tile set class exists only as a stub. Registering a set, looking one up by name and advancing animations all throw NotImplementedException, so no room that uses tile layers can load, draw or collide. I need it working. A set should be registered under a name and found again by that name. Its image should be resolved lazily, so a set can be declared before the image is loaded. Its animated runs should advance over time, so that every tile in a run shows the same current frame. Layers need a way to ask which tile is actually displayed for a stored index.

Right now TileSet is a shell. AddTileSet, GetTileSet and UpdateTileSets each throw NotImplementedException. ImageName, TileWidth and TileHeight are plain auto-properties, and TileAnimations is a list that nothing reads. The tile layer being filled in alongside it calls TileSet.GetTileSet from Initialize, and it will need the set's pixels for drawing and per-pixel collision. So every room load dies on the first lookup.

The registry is a static dictionary keyed by name. Adding under an existing name overwrites the old entry, which lets content be reloaded. GetTileSet uses the indexer, so a missing name throws KeyNotFoundException rather than returning null. That surfaces misnamed layers immediately. UpdateTileSets walks every registered set and calls Update on each TileAnimation. Because the clock lives on the animation and not on individual tiles, every tile in a run shares the same frame. I still need to check that TileAnimation.Update and CurrentFrame behave as I assume.

I resolve the image lazily through PixGame.Instance.GetImage instead of at construction, because sets are probably registered before LoadContent has put images into the game's dictionary. The mask is cached on first use too. Building a PixMask per layer would duplicate the whole image's pixels, while one per set is shared by every layer using it. The ImageName setter clears both caches, so a renamed image is never served stale. I keep explicit backing fields for the width and height properties to match the style of the rest of the engine.

Tiles are numbered row by row, with index = row * Columns + column, and Columns is the image width divided by TileWidth. If the image width is not a multiple of the tile width, the leftover strip is simply ignored by the integer division. GetDisplayedTile decomposes the stored index and checks each animation. A tile matches when its row equals YTileOffset and its column falls in the half-open range from XTileOffsetStart to XTileOffsetStart + NumFrames. It then returns the run's start plus the animation's current frame. Anything else comes back unchanged. Empty tiles (-1) should be filtered by the layer before calling this, since the arithmetic on a negative index would not map to a real tile. Accessing Columns also forces the image to load, so PixGame.Instance must exist by then.

Tests should pin down a few behaviours:
- Add followed by Get returns the same instance.
- Get on an unknown name throws.
- A tile inside a run maps to the run's current frame after UpdateTileSets advances time.
- A tile just past the end of a run, or on a different row, maps to itself.
- Changing ImageName causes the image and mask to be re-fetched.